The game-flow tests miss some paths players hit. A respawn ad refused on the checkpoint prompt, followed by backing out, should fail the run and leave nothing behind. In the next run, a watched respawn ad must pay exactly once. The gacha's ad reward has the same gap: a refused ad followed by a watched one should grant once, and the reveal should show what was won. A new run must also not inherit a stale citizen maximum. The magnet should be tested the way a player uses it, from the HUD tile.

Right now the checkpoint test refuses an ad on a prompt by turning `App.Models.AdMob.Available` off, then turns ads back on and calls `WatchVideoForRespawn` on the same prompt. That only proves a refusal leaves no handler within one prompt's lifetime. The risky case is a prompt that goes away. `CheckpointPrompt` subscribes `OnVideoWatched` to `PublicityManager.OnAdsFinished`, and nothing unsubscribes when the view is destroyed. If the player refuses, backs out and starts another run, the old prompt's handler probably still fires on the next finished ad. That would mean a second payout or a call into a dead view. So I am adding an `OnDestroy` in `CheckpointPrompt` that removes the handler. The test should walk the real route: refuse the ad, close the generic prompt, press Back, see that the checkpoint prompt is gone, and continue from `ResultPromptFail` to home. Then it starts a fresh run, touches a new checkpoint, dies, and watches the ad. The existing assertions still pin the outcome: the character is alive, sits at the checkpoint's Start, and the saved cash is 260. The old tail of the test covered Back on a dead character opening `ResultPromptFail`, and the new route already does that, so I am dropping the tail.

Starting a run from home takes two lines: `StartGame`, then wait until `HUD.Instance` exists and no `LoadingScreen` is open. Both tests need them now, so I am pulling them into one `NextRun` helper next to `FailRun`. That keeps the two paths from drifting apart.

In the new-run test I want to check that the citizen maximum comes from the new level and does not carry over. Before the next run I set `ScoreManager.MaxCitizen` to 5. The existing "1/2" label check then fails if the value carries over. No new assertion is needed.

The gacha test has the same refused-then-watched gap. Its current ad check is also loose: it passes if tokens went up by more than 5, or if items rose while tokens went up by exactly 5. It never checks the reveal text. The loop body already works out tokens and items won from before and after, and checks the amount and name labels. I am making that body a local `Spin(cost, pay)`. Paid spins pass cost 5. The ad passes −5, because the ad grants five tokens on top of the prize. The same bookkeeping then checks the ad path exactly, including that only one prize landed after the refusal. The `watchAdButton` non-interactable check stays.

The magnet test lives in `LevelTests` and calls `Power.Activate()` directly, comparing the spawner objects' positions. I would rather drive it the way a player does. The new test sets `Magnet.Quantity` to 1, calls `Use()` on the HUD's Magnet `InventoryItemDisplay`, runs 1.5 seconds, and asserts the spawned "Cash" and "GachaToken" objects sit on the character. The old test then goes from `LevelTests`.

Edge cases: the refused ad opens a `GenericPrompt`, and it has to be closed before Back reaches the checkpoint prompt. Otherwise Back probably just closes that prompt. After continuing to home, the wait uses the same three-second bound as `FailRun`. In the gacha ad path I restore `Available` to true inside the pay action, so later steps see ads available again. The reveal section is already showing when the ad spin runs, so the labels it reads should come from the ad's reward. That is worth confirming while it runs.